Two calls that register F1 help for the leak-test screens wrap `this` in an explicit `(Form)` cast. The class already is a form, so the cast is redundant noise that analyzers and reviewers flag. I want it gone without changing which help topics open.

In two places the code saves the previous help state with F1HelpFilter.GetHelpID. It then calls F1HelpFilter.SetHelpID((Form)this, AcquityQSMGlobals.HelpFile, ...) with a topic path. One path is the solvent-manager leak-test page. The other is the leak-test-failure troubleshooting page, which is followed by ShowContextHelp. The class probably derives from Form, so the cast is an identity conversion. It adds nothing and may draw analyzer warnings. Dropping it leaves overload resolution unchanged as long as SetHelpID has no other overload that `this` would now match more closely. I need to check that before editing.

I keep the change to these two call sites. The help file, the topic strings and the GetHelpID save/restore logic stay exactly as they are. Nothing else in the file needs to change. A test only needs to confirm that the project still compiles and that pressing F1 on each screen opens the same topic as before.